In CreateHand, two local names don't match what they hold. The thumb's corner radius is called "joint", which suggests a knuckle rather than a rounding radius. The knuckle-crease path is called "rays", even though the comment beside it says creases go into Details, not Rays. Rename both so the code reads truthfully, with the cursor's drawing left exactly as it is.

The hand cursor is built in CreateHand. A const named joint (1.9) is passed as both corner radii of the thumb's RectangleGeometry. The comment above it already calls it the thumb's corner radius, so the name is the only thing that's off. Later the crease path is parsed into a local named rays and passed as the second argument of Parts. The comment just before it says knuckle creases go into Details, not Rays, so they draw in black and stay out of For's combined geometry. Someone reading "rays" next to that comment could wonder whether the lines were put in the wrong slot. I'll rename them to thumbRadius and creases.

This is a local rename only. No values, path data or argument order change, so the rendered cursor should be identical and nothing outside the method needs to change. I'm not changing Parts or its field names; I'd probably still check that its second slot really is Details, so the new name matches the comment. No new test is needed. Any existing rendering or geometry comparison for the hand should pass unchanged.